The locals that receive the two file types from Pure3D.File.Load are named Type1 and Type2. The names say nothing about which is the container (RZ, compressed) and which is the inner Pure3D format. The flags for Compressed, BigEndian and RZ are easy to mix up as a result. The names should say what each one holds, in the main load path and in the test helper that calls Load.

Today the load routine declares Type1 and Type2, passes both by ref to File.Load, and then derives the flags from them. Compressed is true when Type1 is CompressedPure3D or CompressedPure3DBigEndian. BigEndian is true when Type2 is Pure3DBigEndian. RZ is true when Type1 is RZ. A comment has to explain that Type1 is the container and Type2 the inner format, which shows the names aren't carrying their meaning. I'm renaming them to ContainerType and DataType and rewording the comment to match. I'm leaving the comparisons, the early return on a false result, and the exception handling alone, so behaviour stays the same. The Load signature itself could also name its ref parameters this way. That belongs to the Pure3D code and is probably worth a look separately. Here I'm only touching the callers.

The test helper in the tests project has the same Type1/Type2 pattern, both initialised to FileTypes.RZ before the call, so I'm renaming those too for consistency. No test needs new assertions since nothing functional changes. The existing tests that load bytes through that helper should still pass. One check that still matters is that the Compressed, BigEndian and RZ flags come out the same for compressed, big-endian and RZ inputs as before.